Typing in the game's search boxes does nothing. The team battle deck builder, the Cauldron, the collection in Home and the market all have a search field, but the text entered is never used, so the lists never narrow. The market's minimum and maximum Valleno price boxes have the same problem: the values are ignored. The scenes never connect these inputs to the views that filter. I want each search field to filter its list as the player types. I want the price bounds applied once the player finishes editing them. Then players can find cards and listings without scrolling through everything.

InputScenery is where scene content gets connected to player input. It wires toggles, modals, volume sliders, Escape, link clicks, the metro in Login, and the pointer reactions on Home's buttons. The search fields are not in that list. TeamBattleDeckBuilderView, CauldronView, CollectionView and MarketView probably already have handlers for searching: OnSearchByText, OnSearchByName, and on the market filters OnMinVallenoChanged and OnMaxVallenoChanged. Nothing calls them. So I will add listeners in the same places the file already wires its other controls. The deck builder and Cauldron go in the method that deals with the ClubChatView bubbles. Collection and market go in the Home method, next to the other home.CommunityView and home.HomeView links.

Where a view exposes its input publicly, I use that. FiltersUI.SearchInputField is public on the collection and market views, and TeamBattleFiltersUI.SearchInputField on the deck builder. The Cauldron's searchField and the market's min and max Valleno fields are private, so I read them through the file's existing Field reflection helper and cast to TMP_InputField, the same way the file gets other private fields. Search text uses onValueChanged so the list filters while the player types. The price bounds use onEndEdit. A partly typed number like "1" on the way to "150" should not refilter the list on every keystroke, and it could also leave a min above the max for a moment. This assumes the handlers take a single string, which the listener signatures need. I still need to check that for OnMinVallenoChanged and OnMaxVallenoChanged.

I also update the summary comment so it says the search fields search. A test should type into each of the four search fields and check that the matching handler runs with the typed text. It should also set a min and a max Valleno, end the edit, and check the handlers get the final strings. Changing a value without ending the edit should not call them.